The local variable that holds the resolved Dusk Horn method in the hook-up code is called `senderHorn`. The name suggests a sender or caller, but it is the horn's play method being patched. Readers misread what is hooked. Give it a name that says what it holds, with behaviour unchanged.

Inside the try block, the code resolves `HornMethod` with `AccessTools.Method` into a local called `senderHorn`. If the result is null, it logs that the horn has moved and that doors follow the clock instead, then returns. Otherwise it patches that method with the `OnHorn` postfix from `DuskHornLink`, sets `Hooked`, and logs success. The name `senderHorn` does not fit: the variable holds the method being patched, not whoever sends the horn. I want a name that describes the target, so I am choosing `hornPlay`.

This is a purely local rename. It touches the declaration, the null check and the argument to `harmony.Patch`. The log text, the null branch, the postfix target and the `Hooked` flag all stay exactly as they are. Nothing outside this block can refer to a local, so no other code needs to change. A test would only confirm that the patch still applies and that `Hooked` is set when the method resolves.